In the WMSBLL layer, the `MovePartialLuidToLocationWithBaseDoc` method names its parameter in PascalCase, the same as its type. Its neighbours use camelCase parameters. This is confusing to read and breaks the naming convention. The parameter should follow camelCase like the others, with behaviour unchanged.

Right now `MovePartialLuidToLocationWithBaseDoc` takes a parameter called `MovePartialLuidToLocationWithBaseDocParams`, which is exactly its type name. It looks up the session from `request.AuthenticationContext` and passes both the session and that parameter to `PmxMoveProvider`. Nearby methods such as `MovePartialLuidToLocation` and `MakeMoveFromMoveOrder` use lower-camel parameter names. A parameter that shadows its type name reads as a static type reference at the call site. So the fix is purely a rename to `movePartialLuidToLocationWithBaseDocParams`, plus the one usage inside the body.

The behaviour stays identical: same session lookup, same provider call, same return. The one thing worth checking is whether any caller uses named arguments with the old parameter name. In C# that would stop compiling, so a quick search of the project is enough. No other file needs to change otherwise. A test can't tell the two versions apart beyond the code compiling, so existing tests should simply keep passing.